Importing speed dials from an old device does not yet have end-to-end coverage. A user picks a PI3502 at a given IP address, enters its password, and selects records from the old export. The imported entries should then appear in the speed-dial list in the first free numbers after the entries already registered, and they must survive a write to the device and a reopen. This flow runs through three dialogs and an environment-configured stub of the old device. It needs a test so that regressions in the import or the write are caught.

The test class already opens the plugin, shows function views and drives dialogs through helpers such as Answering, ClickMenu, ShowFunction and Find. Existing tests cover things like the S/MIME certificate import. Nothing pins down the old-device import into the address speed-dial view. That is what I want to cover. The menu item MenuItem_0_3_3 launches the import from the view, and the import asks for a device, a password and then the records to take.

The old device has to be faked. I make a folder under m_Folder named "old" with a subfolder per IP, "127.0.0.1". In it go a login.txt holding the password and a PI3502_Abbr.txt holding two tab-separated rows: numbers 1 and 2, addresses old@example.com and desk@example.com, names "Old office" and "Old desk". I point PSA_OLDDEVICE_DIR at that folder. The old-device import stub probably reads that variable, and that still needs a look. The variable must be cleared in a Finally block so other tests don't pick it up.

The dialog callback answers each dialog by name. In frmSelectDevice it picks the IP radio button, the PI3502 model and the address. In frmInputPassword it sets the password. txtPassWord_Acs is a PsaTextBox whose Text shadows the inner box's. Setting it through a typed Control reference would hit the base property, so I go through CObj to get late binding. In frmSelectABURecord it selects every item in lstRecord and clicks btnSelect. Asserting that exactly these three dialogs came up, in order, guards against an extra or missing prompt.

The key behaviour is placement. The fixture already holds Sales, Support and Accounts. The imported entries are numbered 1 and 2 in the export, but they must not overwrite those. They should fill the first free numbers, so column 2 of lstAbbr should read Sales, Support, Accounts, Old office, Old desk. The comment also says they show as added. I only check the names, not the added marker.

Finally I click btnWrite_AcsD, answering any confirmation, and then reopen the plugin. I assert that Registered on the reopened device's AbbrCollection gives the same five names. That proves the write actually persisted the merged list and didn't just change the view.